In the prize window, the follower coins that should stream after the main pickup coin never appear or fly to the coins label. Also, every time the prize items are laid out they shrink further. Each follower coin should fly to the label, and item size should stay the same from one layout to the next.

TravelFollowerCoinsCoroutine loops amount-1 times and calls coins[i].TriggerTravel(), but nothing in the loop creates the coin it acts on. The entries are probably never filled, so there are no follower coins to animate, or the call fails. I will create each follower inside the loop, right before it travels, by instantiating pickupCoin under pickupCoin.transform.parent so it starts next to the original and uses its setup. Creating it at travel time also keeps the 0.5f / coinAmount stagger between coins. A test should run the coroutine with 3, then check that exactly 2 followers exist besides pickupCoin, that all of them end at the GiftsManager/Coins position, and that the last one has trail and shards active.

The layout code uses localScale -=, so each call subtracts (lenght - 1) * scaleOffset from whatever scale is already there, and the item keeps shrinking. I will set the scale outright to 1 - (lenght - 1) * scaleOffset instead. That gives 0.7 for 4 items with scaleOffset 0.1 on every call, and a full scale of 1 for a single item.